In the KM "vivo" (motorcycle) report, rows that belong to the same execution and the same line identifier come out in no defined order. They should be listed chronologically by planned departure time, so the report reads consistently and the trips are easy to follow.

The query behind the KMVivoMoto list joins linhas_terminais twice (lt as the parent, ltt as its children on CODIGO_PAI) and left-joins veiculos on the outbound vehicle. It orders by lt.DATA_EXECUCAO, lt.CODIGO and ltt.IDENTIFICADOR_LINHA. When one parent has several child rows sharing an IDENTIFICADOR_LINHA, the database may return them in any order, so the report can show later departures before earlier ones. That order can also change between runs.

The fix is to add ltt.HORA_PREVISTA_SAIDA as the last tiebreaker in the ORDER BY. I'm not sorting in memory after SqlQuery because the existing ordering already lives in SQL and this is the smallest change. Rows that have no ltt match from the LEFT JOIN have a NULL HORA_PREVISTA_SAIDA. Where those NULLs sort depends on the database, so I should check that. A test should use one execution with several trips on the same line identifier and confirm they come back in ascending planned departure time. Other files still need a look, to see whether any consumer regroups or re-sorts this list.